The bag and artifact screens have no way to ask the server to do most of what they offer. Players can open them but cannot break crystals down, combine bombs into a super bomb, combine artifact fragments, equip a weapon from the bag, open a laser or wing box, or upgrade a cannon with an item. Some bag data also belongs to the hall, not to this game, and cannot be requested. These actions should reach the server with the ids it expects.

Today this sender class has a general `SendFishMsg(module, action, ...)` built on `WrapFishMsg`, plus a few named one-liners such as the `wing_info` request. Everything goes out under this game's id. The new bag windows already call `SendFishMsg` inline for single actions like sell, buy and use_card. The artifact window, the bag's action buttons and the cannon upgrade need several more requests, and some of them are reused across windows. I'll give each one a named helper here, next to the wing_info one.

The main trap is ids. Server kind ids are the client item id plus 10000; the bag tests map kind 13111 to item 3111. Resolve, artifact combine and wing box already work in kind ids, so those helpers pass the value through unchanged. Laser box and battery upgrade are called with client item ids, so they add 10000, as the sell and buy dialogs do. Weapon equip uses the weapon's serve id and gets no offset. Naming the parameter `kindId`, `itemId` or `serveId` should make plain which one each caller must pass. For hall requests I'll wrap the message as usual, then override `gameId` to 9999 with `SetParam` before sending. I still need to check that `SetParam` writes to the place the server reads `gameId` from.

A test should capture requests through the test server and pin down three things: the module and action of each request, the +10000 offset on laser box and battery upgrade (and its absence on the kind-id helpers), and `gameId` 9999 on a hall request.